The catalogue type that tags a chart or telescope object is named differently in different parts of the application. The scope menu handler uses names like catNone, catSolarSystem, catStar, catMessier and catCaldwell. Other forms use EMPTY, MESSIER, PLANET, chartcatNoObject, chartcatMessier, MSR and SYS for what are plainly the same categories. This makes the code hard to follow and easy to get wrong when one form passes an object to another. I want one consistent set of catalogue-type names used everywhere, with the slew, sync and chart behaviour unchanged.

In the scope menu handler, a failed or aborted slew sets scopeTargetObject.LastObjectSlewedTo.objType to the "no object" marker. The mnuScopeSync case then refuses to sync while that marker is set, and tells the user to slew first. The planet, align-star, Messier and Caldwell slew cases each call currentDSOobject.setValues with their own catalogue type and the parsed index. The problem is not in that logic. It is that these names (catNone, catSolarSystem, catStar, catMessier, catCaldwell) do not match the names the chart forms use for the same categories. Those forms use chartcatNoObject, EMPTY, MSR, SYS, MESSIER, PLANET and others, spread across several places.

I am settling on one vocabulary: noObject, Planet, Star, Messier, Caldwell. Elsewhere it continues with NGC2021, NGCFinest, DoubleStar, GCVSVarStar, VarStarBest, G2Vstar, herschel and observationListObject. I could add aliases or conversion helpers between the old spellings, but that keeps the confusion and invites mismatched comparisons. Renaming every use site is mechanical and leaves a single meaning per category. In this file that means every reference, including the comment above the sync check that explains what the empty marker means, so the comment does not go stale. The ordering comment before the planet setValues call still holds, because only the enum member changes.

The main risk is a reference that is missed or mapped wrong. The no-object marker has to be renamed the same way at every spot that sets or checks it: the slew-failed branch, the slew-aborted branch, and the sync comparison. Otherwise sync would either never refuse or always refuse. In the other forms, some mappings are not one-to-one by name. For example, the old epsilon and Mira star types become GCVSVarStar and VarStarBest, and the IC deep-sky case becomes NGC2021. Those need a careful look so that labels like "Var Star " and the NGC/IC titling keep their current output. Probably the enum definitions themselves and any remaining users in files I have not touched yet also need updating before this compiles.

Tests should pin down three things. First, after a slew fails or is aborted, Sync shows the "You have not slewed to an object" message. Second, after a successful planet, star, Messier or Caldwell slew, the current object carries the matching type and index. Third, the chart's display names for each catalogue type ("M ", "Planet ", "Caldwell " and so on) are unchanged.